The frame-editing code that rotates the four-corner frame and drags its sides uses variable names that contradict what the values are. The frame centre is called "midUp". In MoveLeftLine, "midLeft" actually holds the midpoint of the bottom side and "midTop" holds the midpoint of the left side. The comments have to correct the names, and anyone changing this geometry can easily pick the wrong point. I want names that say what each point is, consistent across the rotation and the four side-drag methods. Behaviour must not change at all.

Two rotation routines and four side-drag methods (MoveLeftLine, MoveRightLine, MoveBottomLine, MoveTopLine) all compute the midpoint of diagonal corners 1 and 3 and store it in midUpX/midUpY. That point is the frame centre, and the comments already say so. The rotation code moves each corner into a local system around it, applies the rounded sin and cos, rescales to the half-diagonal radius, and moves back. The drag methods also compute a second midpoint, called midLeftX/midLeftY. The line from the centre to that point is the axis the cursor's perpendicular distance len is measured from. A third midpoint then gives halfSize and the direction dirX/dirY along which two corners shift.

The problem is the names. "midUp" is not an upper midpoint at all. "midLeft" is the midpoint of corners 1 and 2 in the left and right methods, the bottom side, and of corners 1 and 4 in the bottom and top methods. Worst, MoveLeftLine stores the left side's midpoint, corners 1 and 4, in midTop. The comment there has to spell out the mismatch. In MoveBottomLine the comment has to explain that "midLeft here" means something else. The code only reads correctly because the comments translate it.

I will rename midUp to center everywhere, and the axis-defining midpoint to axis in all four drag methods, since its only job is to fix the line through the centre. In MoveLeftLine the misnamed midTop becomes midLeft, so the point that sets halfSize and the direction is named after the side being dragged. That matches midRight, midBottom and midTop, which are already named correctly in the other three methods. I considered only fixing the comments, but then the misleading names would stay. Pulling the shared arithmetic into a helper would be a larger, behaviour-affecting change, and it is not what is asked.

The main hazard is MoveLeftLine, where the new name midLeft is the old name of a different value. I must rename the old midLeft to axis before turning midTop into midLeft, and check every use: s1, s2, s3 and s4 must use axis, while halfSize, dirX and dirY must use the new midLeft. Swapping them silently changes which side moves. The comments naming these points in MoveLeftLine and MoveBottomLine need updating to match. The comments in MoveRightLine and MoveTopLine already use midRight and midTop correctly and can stay. I leave the existing Chinese comments and the known edge cases as they are: a zero halfSize still gives NaN, and s3+s4 is zero if the axis point coincides with the centre.

Nothing else should need to change. These are locals, and the public signatures stay as they are. The rotation routines read pointActor positions and write back through SetPosition, with corners at lowLeft z + 5, and that stays as it is.

A test should confirm that the behaviour is identical. Rotating a known frame by 90° should give exactly the same corner positions as before. With the example from the MoveLeftLine comment, a frame from (0,0) to (10,4) and the cursor at x = -2, len should be 7, halfSize 5, and corners 1 and 4 should move out by the same shift as before, while corners 2 and 3 stay put. Matching checks for the right, bottom and top drags should show that only the intended pair of corners moves, and by the same amount.